The test file comments still refer to "issue 4, jobs 2 and 3" and label their sections "Job 2" and "Job 3". A reader without that tracker numbering cannot follow these references. The comments should describe what the tests cover without depending on external numbering.

The header of the player tests calls the file "the player's side in a level (issue 4, jobs 2 and 3)". The section dividers read "Job 2: the ship" and "Job 3: weapons". Those numbers point at an external plan that the code does not explain, and sibling test files use the same style. The enemy and power-up file mentions jobs 4 and 5, and the unattached-scripts file mentions "first-commit" scripts. All of these should lose the outside references together so the suite reads consistently.

I could renumber or add a legend, but that keeps the coupling. Instead I drop the parenthetical and change each divider to "Job tests: the ship" and "Job tests: weapons". The labels stay descriptive and match the "Job tests" wording already used in the enemy file's header. Only comments change. Test names, bodies and assertions stay as they are, so nothing new needs testing. The suite should simply still build and pass.